Some of the time-formatting helpers in SupportMethods are harder to read than they need to be. They build strings into temporary variables that are used once. The floor-to-int helper holds its result in a variable whose name says nothing about what it is. The helpers should read clearly, and their output and behaviour should stay exactly as they are.

FloatTimeToMinsSecs and FloatTimeToMinsSecsV2 each build the final "mm:ss" or "mm'ss''" string into a local `time` and then return it on the next line. That local does nothing. I can return the concatenation directly, and the resulting strings stay character-for-character identical. In FloorToIntTime, the result of Mathf.FloorToInt is stored in `items`. The name suggests a collection and misleads anyone reading the clamp logic. Renaming it to `flooredTime` says what it holds. The guard that returns int.MaxValue for times at or past 2^31 stays as it is, and so does the returned value.

This is a readability cleanup only. I'm not adding an abstraction or a shared formatter for the two variants, since they differ only in separators and merging them would widen the change for no real gain. The locals are private to each method, so nothing outside the file needs to change. If tests exist, they should keep checking that both formatters produce the same strings as before, including zero-padded seconds below 10. They should also check that FloorToIntTime still clamps very large inputs to int.MaxValue.